The contacts request factory names its methods inconsistently: some use "Create…", some "Get…", some end in "…Request", and some drop the noun entirely, as in CreateDelete or CreateSet. This makes the call sites hard to read and the API hard to discover. All factory methods should follow one naming convention that clearly states which contacts operation each one builds.

This file asks the request factory for delete, set, and legacy "set system" requests by calling CreateDelete, CreateSet, and CreateSetSystem. These bare names don't say what is being deleted or set. Meanwhile other data-source code calls GetContacts, GetContactImagesRequest, CreateEnumUpdatedContactsRequest, GetSetSourceAccounts, and GetDeleteSourceAccounts. A "Get" prefix reads like an accessor for an existing object, but every one of these builds a new request. I'm settling on Create plus the operation name, without a "Request" suffix, so the names read CreateDeleteContacts, CreateSetContacts, CreateSetSystemContacts, and likewise for the others.

This is a pure rename, so behavior must not change. Each call site still gets the same request type and uses it exactly as before. The factory interface and its implementation need renaming too, along with any mocks or fakes in tests. I should probably search the project for any remaining old names. The compiler will catch any call site I miss, and the existing sync tests should pass unchanged.